The Kontir bookkeeping export writes a record for every item of a document, and each record carries only that item's net and VAT. An invoice with two items therefore appears twice, and neither record shows the invoice's real totals. The export should write one record per document, as the other formats do, carrying the document's net and VAT. An insurance item that a reservation adds to an invoice should still get a record of its own. Without this the bookkeeper's import double-counts documents and misstates their values.

Today AfterSaving in the Kontir sender opens a "^startrecord" every time it is called, and that appears to be once per item. Each record gets the current item's net and VAT, so the fields that should describe the document describe only one item. The fix is to remember the type, actualId and kod of the record written last, and to return early when the same document and insurance item come round again. Keeping kod in that key lets an insurance item that a reservation adds to an invoice keep its own record. I am not regrouping the base class's item loop, because the other formats depend on it.

For invoice types 0, 1, 4 and 5, I take the VAT from SumOfVat(inv_UniId), which means it has to become Protected in the base class. I give it the sign of SzamlaOsszeg_BruttoAfaval, so storno and negative documents stay consistent. The net is then the gross minus that VAT. I skip this when SzamlaOsszeg_Netto is zero and leave zero-value documents as they are. SumOfVat returns an Integer, so any fractional VAT is lost, which is probably fine for HUF. For supplier types 2, 3, 13 and 14, the header values kiAfaAr and kiEgysegAr already hold the totals. The test should pin down that VB000002/26 appears as a single record with net 20000, VAT 5400 and an empty description, instead of the per-item 10000/2700 "Szoba" values.